When a saved configuration is loaded, the Snapshots checkboxes for logs 1, 4 and 7 on the Events page do not reliably appear ticked or unticked to match what was saved. They should show exactly the saved on/off state. Otherwise users see misleading settings and may re-save the wrong values.

On load, the ConfiguredSnapshots section writes the integers 1 or 0 into the colSS cells of dgvCompartment at rows 0, 3 and 6 (row = log id − 1). SaveConfig reads them back with Convert.ToBoolean, so saving round-trips. The grid's drawn state is a different matter. colSS is probably a checkbox column, and it probably does not treat an int as a checked state, so the formatted value and the tick do not follow the saved flag. I will store true or false in those cells instead. Convert.ToBoolean reads a bool just as well, so SaveConfig needs no change. I keep the == true comparison because the flags may be nullable, and a null should still come out as false. Setting TrueValue and FalseValue on the column could also work, but that touches the column for every row, and plain booleans are simpler. I also need to update the comment there.

A load test should pin this down. It unticks the log 4 box (row 3), saves, loads into a fresh host, and asserts that the FormattedValue of rows 0, 3 and 6 is true, false, true. The same test then saves again, so the bool values must still go through SaveConfig correctly.